In the customer-loading code, the local boolean for the store's central-search setting is named as if it meant the opposite of what it holds. When the store does not search customers in the central, it reads other shops' customers from the franchise database. The name and its comment should say this plainly, so nobody misreads the branch.

The method computes a local boolean as LojaBL.CurrentLoja.loj_SearchCustomerEnCentral != true, so it is true when the flag is false or unset. It is then called UsingClientEnCentral, which reads like "this store uses the central", and that is the inverse. In the else branch the flag picks GetClienteOther and a ClienteOutrasLojasFranquia lookup. Taken together, the true case really means "read other shops' customers from the franchise database." The current comment only restates the expression and does not explain what it means.

I'll rename the variable to UsingOtherShopsDatabase and rewrite the comment to give that meaning, including the not-set case. I won't flip the condition to make the old name correct, because that would change behaviour. The expression and the branch stay exactly as they are. The variable is local and only referenced in that branch, so nothing else needs updating. A test, if any, should confirm that a null or false flag still leads to the GetClienteOther path and that true does not.